The localized UI text calls pass bare integer literals as the text id to Localization.GetText. This covers world titles, tutorial and intro lines, option labels, pause buttons and results text. Nobody can tell which entry a number refers to. The world-title ids run out of order, which needs a comment to explain, and a typo or a reordered string table would quietly show the wrong line. I want every localized lookup to refer to its string by a readable name, so the mapping is self-documenting and a wrong or missing reference shows up at compile time.

Every place that draws localized text calls ObtaTix.Engine.Localization.Localization.GetText with an English fallback string and an int id. In this file the world names use 1, 2, 3, 4, 6 and 5. The ten TutorialText instances built in the loop from 1 to 10 pull tutorial lines 157 through 162 and intro lines 154, 155 and 156. Other screens do the same with numbers such as 96, 95, 94, 132 to 134, 128, 117, 165 and 166. The numbers are only meaningful if you go and read the string table.

The problem is readability and fragility, not behaviour. The comment above WorldNames explains why slot 4 takes id 6 and slot 5 takes id 5, and why the short label for slot 4 is "Ex.". That shows how easily a reader, or a future edit, gets this wrong. A mistyped literal compiles fine and shows the wrong sentence at runtime.

The code already suggests the fix. The non-localized branches call Localize(StringID.Options12) and similar, so a StringID enum under Engine.Localization is already in use. I will give each localized string a named member there, such as WorldTitle_Organism, WorldTitle_TimeTrial, Level_Tutorial01 to Level_Tutorial06, Introduction_Text_Part1 to Part3, Button_Quit, Setting_MusicVol_OFF and Results_NewK. Each call site will pass that member cast to int. The alternative would be to change GetText's signature to take the enum directly. That touches the engine API and every caller at once. Keeping the int parameter and casting at the call site changes less and leaves GetText alone. In this file I qualify the enum as Engine.Localization.StringID, matching how the namespace is reached elsewhere. Some other files already refer to StringID unqualified.

The key edge case is that each new member's underlying value must equal the literal it replaces. WorldTitle_TimeTrial has to be 6 and WorldTitle_Universe has to be 5. The enum members probably also need explicit values rather than relying on declaration order, because the string table has gaps and out-of-order entries. Those include 0 for "WORLDS" and the jump from 4 to 6. There may also be a clash: the names used by the Localize path (Options1, Options12 and so on) probably live in the same StringID enum. Adding members with explicit values must not shift their implicit values. I will check whether that path depends on ordinal position and, if so, give the new members explicit numbers without disturbing the old ones. I will keep the order comment on WorldNames, since it still explains the odd slot-to-title mapping and the "Ex." short label.

Beyond this file, the same replacement is needed wherever GetText takes a literal. That includes the option button labels for music, SFX and Kranji, the WORLDS header, the QUIT, RESUME and RESTART pause buttons, the tutorial UP and DOWN arrows, and the results NEXT and NEW KNOWLEDGE EARNED text. I will search the project for GetText calls with a numeric second argument so that none remain. The English fallback strings stay exactly as they are.

A test should pin the mapping rather than the rendering. For each named member I use, it should assert that the cast to int equals the previously used literal, with the swapped 5 and 6 world titles checked explicitly. It could also confirm that calling GetText with each named id returns the same text as before under a non-English language. That way a later reordering of the enum is caught before players see the wrong line.